Assistant body parts carried by level customers are never actually collected. Serving such a zombie should capture the part, but only if the profile lacks it. The part should be saved only when the level is won. The level intro should announce when a missing part can be found.

Right now CapturePart adds every id/part pair to _capturedParts and fires the assistant update notification, whatever the profile already owns. Its comment ties capture to a zombie being finished and saving to level end. With queue entries now able to carry an assistant part and Zombie.Leave calling CapturePart on a served customer, an owned part would still be queued and would trigger a pointless notification. So I return early when HasPart already reports it. Filtering at capture time keeps the list clean and avoids a duplicate notification, rather than leaving the filtering to save time. I also rewrite the comment: the part is kept until the level is won, since FunerariaSummary calls SaveCapturedAssistants only on success.

The level-start notification needs to know whether any customer in the selected queue brings a missing part. I add IsPartInLevel, which walks LevelManager's _selectedQueueData._zombieQueue and treats _assistantID greater than 0 as carrying a part. Tests should check that an owned part is not captured and does not notify, that a missing part is captured once, and that the check is false for queues with no assistant or only owned parts.